When building the Mushak 6.6 report, the method writes the workbook to a uniquely named temp file and reopens it to count the rows in use. If anything fails while the file is reopened or the rows are read and formatted, the temp file is left on disk and the workbook objects are never disposed. Over time this leaks files in the temp location and holds resources. The temp file should always be removed and both workbooks released, whether or not reading the saved sheet succeeds.

Right now InnerGet3 creates an XLWorkbook, fills the "TwoAccountsWeb" sheet, saves it to strFilePath, then opens a second XLWorkbook from that path to get RowsUsed and LastColumnUsed. It then builds the HTML rows from the in-memory sheet. Neither workbook is disposed. The File.Exists/File.Delete cleanup sits at the end of that block, and the comment there already admits it only runs if that point is reached. Any exception from opening workbook2, from the row or column queries (LastColumnUsed can return null on an empty sheet), or from the string formatting skips the delete, and the uniquely named file stays behind.

My fix is to declare both workbooks with using declarations and to wrap everything from opening workbook2 through the last aList.Add in try/finally, with the existing delete moved into the finally. I keep the File.Exists check because the file may not exist if SaveAs itself failed. That is outside the try, though, so in that case the finally doesn't run anyway. Since workbook2 is declared inside the try, its using scope ends at the try block. So it is disposed before the finally runs, and the file handle is released before File.Delete. That ordering matters on Windows, where deleting an open file fails. A plain try/finally with explicit Dispose calls would also work, but using declarations are shorter and keep the order right. The outer workbook stays alive until the method returns, which is fine.

Nothing else needs to change. A test should force a failure after SaveAs, for example an empty sheet or a bad format, and assert that the temp file no longer exists. A second test should confirm the file is gone after a successful run.